The export layout code has casts that do nothing, such as widening an element count that is probably already a long, or re-casting a document layout to the type it probably already has. They add noise and may trigger analyzer warnings. Remove them, with no change in behavior.

Two length getters in the export code return the element count plus one when `_data` is non-null and the layout orientation matches. The vertical one checks for `LayoutOrientationEnum.vertical` and the other for `horizontal`. Both first widen `_data.NumElements` with an explicit `(long)` cast. I expect `NumElements` is already a long, so the cast does nothing and I can drop it. I still need to confirm that type. If it were an int, dropping the cast would do the `+ 1` in int arithmetic, and overflow would become possible before the result is assigned to `nCalculatedLength`. In that case the cast would have to stay.

The same cleanup applies to the Matlab export path, where the result of `GetDocumentLayout(FileExportTypeEnum.Matlab)` goes through `as BVDocument`. That only makes sense to remove if the method's declared return type is `BVDocument`. If so, the existing null checks on `docLayout` keep working, since a null result still goes down the same branch. No new tests are needed. The current export tests should keep passing, including the computed lengths for both orientations and the case where `_data` is null.